The taxiway and gate maintenance form does not use one database context throughout. Some of its import code loads airports, clears the Gate table and bulk-inserts through one context, while other parts of the same form add gates, run the cleanup SQL and call SaveChanges through a separate form-level context. Gates, airports and pending changes can therefore end up tracked by different contexts, which makes saves unreliable. The whole form, across its partial-class files, should work through the single shared data context that the rest of the application uses, with the import steps otherwise unchanged.

Today this part of frmTaxiwayGateMnt does all its database work through m_dataCtx. The periodic SaveChanges in the progress branch uses it, the loop that adds each entry of lstGates to Gates uses it, and so do the cleanup ExecuteSqlCommand and the final SaveChanges in RunWorkerCompleted. The other partial-class file of the same form uses gDataModel instead. There it loads the user-modified Airports with their Gates, opens the connection, reseeds the identity, deletes every Gate row and reads the connection string for the bulk insert. So one form holds two contexts. A Gate that points at an Airport loaded by one context and is then added to the other can probably cause an entity-tracking exception or a duplicate airport insert. The final SaveChanges also only writes what its own context tracks.

I will point every access in both files at the single shared context, c66196d167ec480b5a0ee30c3b1a39dc1. Its name is unclear, but it is the one the rest of the code is moving to. I am choosing this over keeping m_dataCtx and switching the other file to it, because the form-level context is the odd one out. The statements themselves stay the same: the same SaveChanges calls, the same Gates.Add loop and the same DELETE text. In the sibling file, the bare GetAirport call also becomes FlightData.GetAirport, so it resolves without relying on the old module or import.

ExecuteSqlCommand runs at once and is not deferred, so the order of the cleanup DELETE and the later SaveChanges does not change. I still need to check whether m_dataCtx is now unused and can be removed, and whether anything else in the form refers to it or to gDataModel.

A test should run a gate import end to end and check three things: no context-mismatch exception, the number of saved gates matches what was added, and the progress reports still arrive at the same steps.